In the photo/file search window, a user working in a binder has no way to reuse a search condition they set up earlier, and no way to save the current condition for later. The 「しおり」 (saved search conditions) exist per binder, but nothing in this window reaches them. Two buttons are wanted next to the existing setup and color buttons: 「しおり」で検索 (search with a saved condition) and 「しおり」の登録 (register the current condition under a new name). They only make sense in binder file view, so they should appear only there. Otherwise a message should say that 「しおり」 work only in a binder.

Right now the form's designer code lays out textBoxSearchText, buttonSetupFile, buttonColorSelection and the combo boxes. Nothing in the window opens or saves a 「しおり」. The click handler DF_Button_Clicked dispatches on the sender, and DF_SearchTable_Display is an empty public method. So the saved-condition feature exists as data per binder, but the search window offers no way in. I want to add two controls, buttonSearchName and buttonSetupRegister, and wire them through the same handler.

For the look I copy buttonColorSelection: BackColor 250,250,250, hand cursor, Popup flat style, Meiryo UI 8pt, black text, Visible false, and Click bound to DF_Button_Clicked. I place them side by side at (418,120) and (520,120), each 98 by 26, with TabIndex 137 and 138. That keeps them in the same row and style as the other action buttons. I could have made one button with a menu, but the existing UI uses one button per action, so two buttons fit better. The fields go at the end of the partial class, with a short Japanese comment on what they are for. They also need Controls.Add calls next to the color button.

The two buttons start hidden. Visibility is set where the window already turns on buttonSetupFile and buttonColorSelection, and only when sOptionFileImage is "File". The condition editor works in file mode, and the condition display is opened with "FILE", so in image mode the buttons stay hidden.

In the handler, the register button first checks that sCabinetBinderSelection is "Binder" and that sBinderURL is not empty. If so, it asks for a name with FormDF_NewNameInput. If the name is not empty, it sets sSearchTableName and sRuleTopFolderNameFull, then calls DF_Shiori_AddNew. The search button makes the same check and then calls DF_SearchTable_Display. That method opens FormDF_SearchTable_Display for the binder and handles the "RESET" result by clearing the conditions and listing the whole binder again. When the check fails, both buttons show the same message in labelMessage: 「しおり」は「バインダー」環境で機能します。 One edge case is that the name dialog can be cancelled, and then nothing should be saved. That is why I check the name length first.

There is a related problem in the condition list form. It rebuilds its list after an edit, and its setup code adds MouseMove, MouseLeave and the tooltip Draw handler every time it runs. A second run would subscribe them twice, so I remove each handler before adding it. Its 「しおり」の編集 menu item should open the editor on the selected item, or the first one if nothing is selected, and rebuild the list afterwards.

Tests should check that both buttons are hidden until the window is in binder file view. They should check that outside a binder the message appears and nothing else happens, and that a cancelled name saves nothing. They should check that picking a saved condition runs the search, and that RESET lists the whole binder again. It is also worth checking that choosing a binder through the dialog still lists its photos, and that closing the dialog without choosing one shows nothing.